In the fire-fighting job, once both flames have shrunk to nothing, every further water hit on them runs the extinguished branch again. Later spray should do nothing, so the "fire out" outcome happens only once and the job's end state stays stable.

Right now the collision handler checks whether both the outer and inner EllipsoidParticleEmitter maxSize values are at or below 0.001. If so, it activates smoke and deactivates joystickMan and joystickWater. Nothing records that this has already happened, and the emitters stay at or near zero after the fire is out. So every later water particle hitting the collider passes the same test and runs the block again, including whatever follows those SetActive calls. That part of the block probably needs a look for anything that should not repeat.

The simplest latch is the smoke itself. It is only switched on by this branch, so checking !smoke.activeSelf first makes the block one-shot. I would rather do that than add a separate bool field. I should confirm smoke starts inactive in the scene. A test should spray water past zero, keep spraying, and check that the completion effects fire exactly once.